In the warehouse stock section, rows can only be read. A player who wants to see how a stock item got to its current quantity has no way to get there from the row. The name or quantity of a row should open that item's warehouse history, and the columns should line up with the planner table.

Right now the stock section draws its rows and then finishes with a muted note that targets are set at the factory and that compatible versions share one parts quantity. No cell reacts to a click. Other parts of the window probably lay out cells with fixed widths, and the planner table leaves a 5 px gap between columns. I want the same sizing here. So I'll add two local functions at the end of the drawing method. ColumnCell draws a label at `width * share - 5f`. NameCell draws a button of the same width, and clicking it calls `OpenWarehouseHistory(itemId, title)`. Local functions keep this sizing rule private to the one method and don't add new members to an already large partial class.

Both functions are declared after the "No stock…" label, but that's fine because C# local functions can be called anywhere in the enclosing method. The row loop still has to be switched over to use them. I still need to check that `OpenWarehouseHistory` exists and accepts an id and a title. Design ids should probably be passed through ResolveAircraftDesignName so the title shows the saved design's name, though ids that no longer match a saved design still show as the raw id. A test should check that clicking a name or quantity cell opens the history for that row's item, and that the column widths match the planner table's shares less 5.